Starting the engine can launch the wrong file, or fail, because the process gets the raw configured engine setting and not the file actually picked for this run. Hosts also need to set or replace the status and real-time info callbacks directly, not stack up subscribers.

When the process is built in Start, FileName is taken straight from the Engine property. The working directory is set to the setup file's folder, so a relative or bare engine name in Engine is probably resolved against that folder and not against where the engine really lives. There is already an engineFile value in that method that is meant to be the file to run, so the launch should use it. I still need to check how engineFile is computed, and whether it is empty when the engine cannot be found, so that the failure is clear.

EngineRTInfoCB and EngineStatusCB are declared as events, so outside code can only add or remove handlers. Callers need to assign one callback, replace it, or clear it with null, so I make them plain public delegate fields. The invocation sites should already null-check them. Any external += uses should be reviewed, since plain assignment now overwrites them. A test should launch with a relative engine path and confirm that the resolved file is run.